A numeric parameter with no value or no bound unit shows as an empty string instead of its number. When such a parameter is edited, the entered number is thrown away. Such parameters should display their plain number unconverted and keep what the user types.

When the display path falls to the non-converting branch, it tries a cast to ParameterText and returns an empty string if that fails. A ParameterNumeric with no value or no bound unit therefore shows nothing. On the set path, convertedValue becomes default(double?) whenever value is null or boundUnit is missing. That drops a perfectly good parsed number just because there is no unit to convert from. Both behaviours come from treating "no unit" the same as "no value".

For display, I fall back to ParameterNumeric's GetSimpleFormattedValueByEntry for the entry, and still give an empty string when the parameter isn't numeric or yields null. I need to check that this method exists or add it, and that it gives an empty string or null when there is no value. On the set side, if value is null or boundUnit is null, I keep value as it is. A null value stays null, and only a bound unit triggers ConvertBack. Tests should check three things: a unitless numeric parameter shows its raw number, setting a number on one stores that number, and a bound unit still converts both ways.